Two bugs affect the room 5 safe. Clicking the handle of a safe that is already open plays the opening sound again and swings the door further. Leaving the safe view before it sends the camera back can make it fail to open or throw. Both should leave the open safe as it is.

ClickSafeHandleComplete checks only safeUnlocked. Once the safe has been opened, another handle click plays "OpenSafe" again and runs another iTween.RotateBy on safeDoor. That rotates the door a further -0.23 on y from wherever it stands. I am adding a safeOpened == false guard so an open safe ignores the handle. This is simpler than trying to disable the handle collider in every path. SendBackCam indexes camManagersList[managerListCount-1] without checking the count. If the player backs out before the tween's completion callback fires, the list can be empty, and the index runs out of range. That probably aborts the rest of the method before safeHandleMoving is reset. Checking managerListCount > 0 first still lets the rest of SendBackCam run.

The tests should pin down several things. Tapping the handle of an open safe leaves the door angle unchanged, and "OpenSafe" plays only once. Backing out early and then letting time run still ends with safeOpened true and the item's camTarget active. The file cabinet and desk need similar re-entry fixes for their collider state.